The pool class checks the same list of object-name prefixes (Cake, Inhale, Pebble, MagicCoin, meteorolite) in two places: when an object is fetched and when it is returned. The checks decide whether StaticData.currentMagicCoinCount goes up or down. Because the list is copied, a prefix added or changed in one place but not the other would let the counter drift. The list should live in one place, and the counting behaviour should stay exactly as it is.

Right now GetObject splits the requested name on '_' and compares the first piece against five literal prefixes. If one matches, it increments StaticData.currentMagicCoinCount and sets isMe. The method that hands an object back to the pool repeats the same split and the same five comparisons on obj.name. It decrements the counter only when the count is above 0. These two checks must agree, or the counter becomes unbalanced: an object of a new kind gets counted on spawn but never uncounted on return, or the other way round. I'll pull the prefix test into one private static helper that takes a name and returns whether it belongs to the counted group. Both sites will call it. The helper does the same split and uses the same case-sensitive CompareTo checks, so behaviour does not change. The "> 0" guard stays at the return site because it belongs to the decrement, not to the classification.

I considered a static array or HashSet of prefixes, which would make the list easier to scan. A small method keeps the change minimal and keeps the exact comparisons. A name without an underscore still works, because Split returns the whole string as element 0. A test should confirm that each of the five prefixes, followed by a suffix, increments the counter on get and decrements it on return. It should also confirm that other names leave the counter alone, and that the counter never drops below zero.